ClearResources only empties the resource cache when every cached entry is non-null. A single failed load, which leaves a null entry, keeps all the destroyed references in the list. Clearing should always destroy what is loaded and empty the cache, failed entries included.

Right now ClearResources walks mResources, destroys each non-null entry and counts how many it destroyed. It calls mResources.Clear() and logs "Resources cleared." only when that count equals mResources.Count. A null left by a failed load breaks the equality, so the list keeps references to objects that were just destroyed. Later lookups may then hand back dead objects. The count has no other purpose, so I'm dropping it. The loop still skips nulls when destroying, and the log and Clear() now run unconditionally. A null has nothing to destroy, and removing it from the list is exactly what we want.

The existing test asserts the old behaviour: the count stays unchanged after a clear with a missing resource. It needs rewriting. It should load a real resource and a missing one, clear, then assert the log message and an empty Resource list. After a frame it should also check that the loaded object is actually destroyed.